BaseEntity cannot be used through the common entity interface today. Selection, clipboard and merge code working with IEntity has no way to ask whether two entities are "like" or "exact" matches. It cannot tell an entity that it is being pasted or loaded, or move it to a new owner. Bulk deletes also invalidate each entity one at a time. Every entity type should support these operations by default, with room to override, so large selections and pastes behave consistently.

Today BaseEntity implements IUndoDataObject, IXmlSerializable and ICloneable but not IEntity. Its existing Delete marks the entity for undo when asked and removes it from its layer. It sets DeletedFlag, calls _Owner.RemoveEntity(this, !provUndo), then calls InvalidateCalculations every time. Deleting a large selection therefore pays for per-entity invalidation, and the owner's massive flag is tied to the undo flag instead of being chosen by the caller.

I'll make BaseEntity implement IEntity and add the members it needs as virtual defaults. A Delete(provUndo, massive) overload does the same steps but passes massive straight to RemoveEntity and skips InvalidateCalculations when massive. The caller then issues one notice afterwards. IsLike compares concrete types, with a null guard. IsExact additionally requires the same Layer. BeforePaste, AfterPaste and AfterLoad are empty hooks. SetNewManager only reassigns _Owner. Subclasses such as PolylineClass or PointClass can override any of these. Defaults in the base class avoid touching every entity type now.

I keep the old Delete(provUndo) unchanged so existing callers behave as before. Its massive argument stays !provUndo, which differs from the new overload. I should check whether IEntity expects more members than these. I also need to check that the owner's massive path really does its own invalidation. Tests should pin down four things: IsLike is false for null and for a different subclass; IsExact is false for the same type on another layer; a massive delete sets DeletedFlag and removes the entity from its layer without invalidating; SetNewManager changes which owner later operations use.